The controller hands every result back to the listener on a fresh thread by way of inline anonymous methods that close over local variables. This covers device info, transaction results, PIN entry, print, display prompt and function key. We need these hand-offs written without anonymous methods or closures, so the classic desktop build does not depend on that language feature. Each callback must behave exactly as now: delivered on its own thread, skipped quietly when no listener is set, with the same arguments, and device info still filtered to the requested keys.

Each of the report paths in this controller ends the same way. After logging and, in most cases, calling deviceState.Reset(), it starts a new Thread whose body is an anonymous delegate. That delegate checks whether ControllerListener is non-null and, if so, calls the matching callback: onReturnDeviceInfo with FilterDictionary(info, wantedKeys), onReturnTransactionResult, onReturnPinEntryResult with result and data, onReturnPrintResult, onReturnDisplayPromptResult or onReturnFunctionKey. The delegate captures `this` and the local arguments through a compiler-generated closure.

The need is to stop relying on that closure mechanism. The replacement is the older explicit pattern. For each callback, I create a small object and assign it the controller plus the values the callback needs. Then I start the thread with new ThreadStart(context.Run). The alternative the code hints at would be one shared helper that takes a ParameterizedThreadStart and an object payload. That forces casting and a switch on the payload type, which is more fragile than one tiny class per callback shape. So I'm going with DeviceInfoContext, TransactionResultContext, TransactionContext, PinEntryResultContext, PrintResultContext, DisplayPromptContext and FunctionKeyContext. The two transaction paths each get their own context. Both forward to onReturnTransactionResult, so their Run bodies will probably end up identical. That duplication is acceptable, though I may fold them together later.

The behaviour has to be preserved precisely inside each Run method. The null check on ControllerListener must stay, and it must read the listener through Controller when Run executes, not when the context is built. That matches the current delegate, which reads the property on the worker thread. For device info, FilterDictionary should still run inside Run, on the worker thread, with the stored Info and Keys. That way the caller's thread does no extra work and any oddity in wantedKeys is handled exactly as before. The field assignments must all happen before Start is called, so the new thread sees a fully populated object.

Since only this file changes, the context classes have to be defined in it. Nested private classes are the natural choice, because they can reach ControllerListener and FilterDictionary even if those are private or internal. I still need to check the exact accessibility and types of those members. I also need the types used for info, wantedKeys and data (the latter appears to be a Dictionary<string, string> given the logging call) and the types of PrintResult, FunctionKey and the display prompt and transaction result values, so the context fields match. Nothing else in the class should need to change. The early-return guard before the device-info dispatch, the logging and the deviceState.Reset() calls stay where they are.

As for edge cases, a listener that is set to null between the report and the thread running should still be skipped silently, as now. Each report should start exactly one thread, so contexts must not be reused across calls. Reentrancy is unchanged, because the listener is still invoked off the caller's thread.

Tests should confirm several things. Each report method invokes the corresponding listener callback exactly once, with the same arguments that were passed in, and on a thread other than the caller's. No exception occurs when ControllerListener is null. The device-info callback receives only the requested keys. A PIN entry result arrives with both its result and its data intact.